The serializer options field in Program is named `Json`. The name reads like the `System.Text.Json` namespace or a JSON value, and calls such as `JsonSerializer.Deserialize(..., Json)` obscure what is passed. I'd like a clearer name so settings loading and saving read plainly.

Program holds one private static readonly JsonSerializerOptions, called `Json`. It is configured with WriteIndented and a JsonStringEnumConverter. LoadSettings passes it to JsonSerializer.Deserialize<Settings> when DataFolder.Settings exists. SaveSettings passes it to JsonSerializer.Serialize after creating DataFolder.Path. At those call sites, `Json` looks like a type, a namespace, or a JSON payload rather than configuration. I'm renaming it to `JsonOptions` so the argument states what it is. I considered `SerializerOptions`, but `JsonOptions` stays short and still pairs naturally with JsonSerializer.

The field is private, so its only uses are the ones inside Program. As far as I can see, that is the Deserialize call in LoadSettings and the Serialize call in SaveSettings. I'll still search the rest of the class for any other reference. Behaviour doesn't change: the same options object and the same settings are used. A test only needs to confirm that Settings still round-trips through SaveSettings and LoadSettings with enums written as strings.